In the continuous-casting job form, confirming an action sets a time-column key (for example BALEPFTIME when the ladle is placed, or start and stop casting). Nothing writes that time or return flag into the heat's operation record. The chosen action's value should be saved on the heat's record when the operator confirms, so the heat history is complete.

Today the switch over checkedNo fills realData. It sets OBJECTLINKKEY2 to a column such as BALEPFTIME, and for placing the ladle it also sends goNextPosCmmd(ccmNo, 0). Start and stop casting only pick a key, so nothing records their time, and the form then closes. The fix is one write after the switch, before this.Close(), done only when OBJECTLINKKEY2 is not empty. It goes through ClassManualUpdateInfo.UpdateTableField with realData's OBJECTID, OBJECTLINKTABLE, key, VALUETYPE and STR_VALUE, using commClass.obComm. That helper sends a SCHEDULE_SET command and throws on a server error, so I wrap the call and show the error in a message box instead of crashing. I also reword the comment so start and stop casting are described as recording their time.

Branches that return early on "No" never reach the write. An unmatched checkedNo should leave the key empty, but I still need to check that realData starts with OBJECTLINKKEY2 set to "". A test should confirm that start casting writes its column and that a server error shows the message box and the form still closes.